Program-guide entries today only carry title, personality, comment, URL, times and a link to a model-level RadioStation. The guide view now tracks its own station objects, and plugins need to build programs that carry genre, a program identifier and a caching deadline. They also need to build programs easily from plain values. Without this, fetched programs can't be tied back to the column they belong to.

At present RadioProgram has Title, Personality, Comment, URL, Station (typed as RadioStation), Begin and End, with constructors for "empty" and "from a RadioStation". RadioView is moving its program dictionary to be keyed by RadioViewStation, so a program's Station has to be that view-side type. The test asserts that the 5 o'clock program's Station is the same object as the column's station. I'll retype the property and the station constructor to RadioView.RadioViewStation instead of keeping RadioStation and mapping between the two. I'm also moving the namespace to DorteRa.Core.Radio to match the other files, and every consumer will need its using directives updated.

Plugins currently have to set each property by hand. I'll add a constructor taking title, genre, personality, comment and url. A second one adds a begin time and a length and sets End to begin plus length, so that the test plugin can produce hour-long slots. Genre, ProgramID and an ExpirationDate for caching become plain properties. The test should pin down that fetched programs have the expected Begin and title, that Station is the same instance as the column's station, and that Time is one hour.